After editing certain reference tables in the data center (sales tax, cash discount, journal texts, countries, and the one behind frmRefMtx) and confirming with Yes, the choice lists elsewhere still show stale entries. Some editors reload the wrong cross-reference pool, and the frmRefMtx editor reloads nothing. Each editor should refresh the pool that actually holds its table, so renamed entries appear and deleted ones vanish.

Today every reference editor in frmDataCenter is opened with Aussensteuerung set, and on DialogResult.Yes all but frmRefMtx call one of subCrossRefAdressen, subCrossRefArtikel or subCrossRefZusatz. The choice of which one looks copy-pasted. frmRefUmsatz calls subCrossRefAdressen, though sales-tax codes probably belong with the articles. frmRefSko and frmRefJouTex call subCrossRefArtikel, and frmRefLan does too, even though countries are address data. The frmRefMtx branch has an empty If, so a Yes result triggers no refresh at all. The comments beside these calls repeat the wrong pools, so I can't trust them. I want to check in modDB which of dsCrossRefAdressen, dsCrossRefArtikel and dsCrossRefZusatz actually carries each table's column, and map each editor to that pool: Umsatz to Artikel, Sko, JouTex and Mtx to Zusatz, and Lan to Adressen. Those comments will need rewording to match.

I considered refreshing all three pools after every editor, but that reloads data that never changed. The one-to-one mapping keeps each refresh targeted. The frmNew handler in the other partial file has the same mistake, Adressen where Artikel is meant, and needs the same fix. The test in ReferenzenTests should rename one row and delete another, then check the database state. It should then search every column named r.Spalte across all three pools and assert that the new name is present and the deleted name is absent.